When a remote NTR cloud run finishes, the stored record often has missing or empty output. The exit handler saves the result before the stdout and stderr readers finish, so anything still being read at exit is lost. Stopping a run has a separate problem: the kill retry loop is not bounded by its retry count and can keep trying as long as the process object exists. The saved record should contain the complete output of both streams, and kill attempts should stop once the retries run out.

Today the process's exit handler copies `ExitCode`, builds `info.Output` from `stdError + stdOut`, stamps `CompletionTime` and calls `NTRPersistence.Instance.UpdateRecord`. Those two strings are only assigned when `ReadStdOut` and `ReadStdErr` reach end of stream on their own threads. The exit event can fire before either reader gets there, so the record is saved with output missing. The comment in the handler already admits this. The fix is to make the handler wait until both readers are done. I'll give the instance two `ManualResetEvent`s and set each one in a `finally` block of its reader. That way the event is signalled on the normal path and also when the reader catches an exception and only logs a warning. The handler waits on both before it builds the output. A plain `process.WaitForExit()` would not cover this, because the readers here are our own threads and not the process's async events.

The waits have no timeout. That is fine only if both reader threads always start for every process this instance watches. I still need to check the start path. If a reader could be skipped, the handler would block forever. The events are never reset, so this only holds if each instance watches a single process, which is probably how it is used.

The kill loop condition `(proc != null) || (retry == 0)` keeps looping while `proc` is non-null, whatever `retry` is. It should be `(proc != null) && (retry > 0)` so the retry budget actually ends it. I need to confirm that the loop body decrements `retry`.

Tests should check two things. First, a child process that writes to both streams and exits at once should end up with all of that text in the saved record. Second, a kill on a process that does not die should return after the retries and not loop forever.